In the data-access query builders, the date-range SqlParameter objects are named `parameter` and `parameter1`. That makes it hard to tell which one holds the start bound and which holds the end bound. The names should say plainly which bound each variable carries, so the date filters are easier to read and review.

In the certificate query, the DueDate range filter only applies when both `startData` and `endDate` differ from DateTime.MinValue. It builds two DateTime parameters, `@startTime` and `@endTime`, and holds them in locals named `parameter` and `parameter1`. The plan queries repeat the same pattern three times for `@beginTime`/`@endTime` on planDetail.AddTime. Those generic names hide which value goes with which SQL placeholder, and anyone editing the code has to trace each assignment to check it is not swapped.

I'll name each local after the placeholder it feeds: `startTimeParameter` and `endTimeParameter` here, and `beginTimeParameter` and `endTimeParameter` in the plan queries. Each local is scoped to its own if-block, so the new names can't clash with anything. The SQL text, parameter names, types, values and the order they go into the list all stay exactly as they are. This is a pure rename, so no behaviour changes. Existing tests should pass untouched. At most, one test could confirm the DueDate range filter still binds start and end correctly.